The adapter has two timing problems. If an alarm is cached while a flush is still merging earlier alarms into the alarm manager, that alarm can be lost instead of going out with the next flush. Separately, collected detector measurements should carry their sample time in UTC. Today they can come out in server local time, which is wrong in any zone away from UTC. When the adapter uses the device's clock, samples whose device time is far from now, such as a year old, should be dropped rather than published. Both problems corrupt or lose data downstream.

I start with the alarm cache. AlarmCache takes an AlarmTaskConfig and an IAlarmManagerClient. SetAlarm stores alarms, and Flush hands them to Merge together with the configured queue. I suspect Flush reads the pending alarms, calls Merge, and then clears the whole store. Any SetAlarm that lands while Merge is running would be wiped along with the alarms that were actually sent. Merge can be slow, and other tasks keep caching alarms, so this is a real window and not a theoretical one.

To fix it, Flush has to detach exactly the set it is about to send before it calls Merge, and leave anything added afterwards in place. Removing only the merged items after the call would also work. Swapping in a fresh collection under the cache's lock is simpler, though, and it never holds the lock while Merge is running. Holding the lock across Merge would also close the gap. I reject that because it would block every alarm producer for as long as the alarm manager takes.

A test should reproduce the race deterministically, without threads. I plan a fake IAlarmManagerClient that records each batch it receives and runs a one-shot callback inside Merge, and that callback caches a second alarm. After two flushes the fake should have seen exactly two batches: one holding only "first" and one holding only "meanwhile". That checks both halves. The second alarm must not be lost, and it must not be folded into the batch that was already being merged. GetAlarmsToCloseCurrentOpenedAlarms can simply return an empty list.

Next is measurement collection. The sample time currently looks like it is taken from local DateTime values. On a server in UTC that goes unnoticed, but in Europe/Madrid it is off by one or two hours. With server time, the published MeasurementTime should be the UTC instant of collection. With device time (UseServerTime=false), the device reports its clock as Unix-style seconds that actually encode local wall-clock time. Those seconds need to be read as local time and then converted to UTC, not treated as UTC already. Converting local to UTC can be ambiguous in the repeated hour at a DST change. I accept the framework's default handling there, but that part of the conversion still needs a look. Samples whose converted time falls outside the accepted window around now should be discarded, not published. I need to confirm what that window actually is.

The test reuses the existing UseTimeZone helper to force Europe/Madrid and restores TZ in a finally block. The neighbouring test already asserts a non-zero UTC offset under that zone, so the shift is real. It starts with server time and asserts that the first published item's MeasurementTime lies between one minute ago and UtcNow in UTC. A local timestamp would land outside that range. Then it switches to device time. The simulated device's sample timestamps are a year old, so after a few ticks the live queue must still be empty. It then writes the current local clock, encoded as seconds, into the four sample time OIDs under 1.3.6.1.4.1.1206.4.2.4.3.4.1.3. Data should then flow, and its MeasurementTime should again fall within the last minute of UTC.

The other changes move along at the same time, including the command tests for set date and time, daylight saving mode and the camera label. They exercise the device harness, not these two code paths, so I don't expect them to interact with this work.